In the crafting plan's ingredient-pulling loop, the counter that tracks how many items still have to be moved from chests is named as if it counted items taken from the bag. Rename it to match what it counts, so the code stops misleading anyone reading or changing it. Behaviour must stay exactly the same.

Right now the loop computes `fromBag` as `needed` minus what `_bag` already holds at quality `found`. It walks `_stock` while that is positive, placing `Math.Min(stack.Count, fromBag)` from each matching chest stack and subtracting it. So the value is the shortfall the bag cannot cover, which is the number of items to pull from chests. The comment above it already says this: 10 needed with 4 in the bag means 6 moves. The name says the opposite, which invites a wrong edit later, for example someone "fixing" the arithmetic to match the name.

I'm only renaming it to `fromChests`, and only in this local scope. The arithmetic, the break conditions, the `Place` failure path and `stack.Count` updates stay as they are. I'll check that nothing else in the method reuses the name. No new test is needed. Existing plan tests should pass unchanged, since the moves computed for a partial bag must be identical.